The check for whether a card's letter code is entitled to transport fee payment looks only at the letter code and the new/old flag. The same code can carry different benefit levels, and only some of them grant transport. The answer should depend on the benefit level too, so that one level's entitlement is not applied to every level.

Today the query behind ThanhPhiVanChuyen checks for any dmchucai row that matches macc and moi and has vanchuyen = 1. If a letter code such as DN has one row for maql '1' with vanchuyen 1 and another for maql '4' with vanchuyen 0, the EXISTS still finds the first row. That makes both levels look entitled. The cause is simply that the filter leaves out maql, which is part of what identifies a row in this table.

I'll add maql = :maql to the WHERE clause and bind it as a parameter, the same way macc and moi are bound, rather than filtering the rows afterwards in C#. The method needs a maql value to bind. If its signature doesn't take one yet, I'll add it, and every caller will need a look to pass the card's benefit level. A test should load DN with maql '1' (vanchuyen 1) and maql '4' (vanchuyen 0), both with moi 1. It should then assert true for ("DN", "1", 1) and false for ("DN", "4", 1).